When two transparent web views are on screen together on Android, only the most recently created one gets resized to fit its content. Each web view should get its own content-based height, of at least 100, so pages such as a teacher bio show in full.

The Android TransparentWebViewRenderer stores the Forms element in a static _xwebView. Every renderer's OnElementChanged overwrites it, so once a second web view is rendered, the ExtendedWebViewClient of the first one resizes the second element when its page finishes loading. The earlier element's HeightRequest probably stays at -1, or it gets the height of the other page. I'll make the field an instance field and pass the element into ExtendedWebViewClient's constructor, so each client is bound to its own view. That is more direct than looking the element up from the Android WebView in OnPageFinished. OnPageFinished then has to use the client's own field, which I still need to check.

The existing test only rendered one web view, so it could not catch this. I'll render the bio page 1.html first and then 99.html. I'll poll until both HeightRequests are non-negative, then assert the pair (144, 100). That pins down that both get sized and that the short page is held at the 100 minimum.